Several small factory and helper methods build an object, store it in a local variable, and return that variable on the next line. The local adds nothing and clutters the code. These methods should return the new value directly. The cleanup is meant to improve readability and must not change any behaviour.

In this file, NewLayoutResultSuccess, NewLayoutResultErrorLoop and the error-case method above it each compute iLayoutHeight. Each then builds a cVP.cLayout2Result from mbRadicalCut, miIPP and that height, assigns it to a local named LayoutResult, and returns the local at once. The same pattern turns up elsewhere: the cVocDiryChangedResult construction in the upgrade code, the Substring in TableOfIDRefColumn, and the cDictEntryXml construction in the dictionary code. None of these locals is ever read again, so I can fold each into the return statement. That is a pure refactor. The constructor arguments and their order stay the same, and so do the height computations, including the int.MaxValue sentinel and the gV.MaxInt over the three YEnd values.

I keep iLayoutHeight as a named local on purpose. It carries the comments that explain why int.MaxValue means "does not fit" and why the maximum of the three ranges is taken, so inlining it would lose that explanation. I also leave the two near-identical error methods as they are rather than merging them. Merging would change the API surface, which goes beyond this cleanup. No new tests are needed. The existing layout tests just have to keep passing.